The power consumption check of the I/O bus only budgets one current per module, from custom items, so it cannot catch modules that overdraw the 24 VDC I/O supply while staying within the TM5 bus budget. The check should budget both supplies from the modules' power parameters, with the TM5 bus and the 24 VDC I/O supply each fed by the bus and by any supply module placed after it. An overdraw on the 24 VDC I/O supply should be reported as a warning.

Today M258PowerConsumptionClass reads the custom items se:PowerSupply and se:PowerConsumption and builds one chain of supply segments. The bus and each module with a supply item start a segment, and the other modules draw from it. The test I am reworking reflects that: it puts a module carrying se:PowerSupply after the Tm5 modules, expects "The supply module 'Supply' feeds no module.", and then expects silence once a 400 mA module follows it. That describes one rail only. The modules really keep their power data as parameters on their bus connector: the TM5 current, the sensor and actuator current, and the 24 V current a module provides. So I am splitting the budget into a TM5 bus rail and a 24 VDC I/O rail, each read from those parameter ids.

The test helpers need to change with it. The bus should carry its provided TM5 and 24 V currents as parameters instead of the custom item, and I want a way to build a module from its TM5 draw, sensor draw and provided 24 V. The rewritten test should pin two things. First, modules A and B drawing 600 and 500 mA of sensor current on a 1000 mA supply give exactly "warning: Application: The modules fed by 'TM5_Bus' draw 1100 mA on the 24 VDC I/O supply, more than its 1000 mA, from 'B' on.". Second, a supply module providing 800 mA placed between them clears it. Their TM5 draws are small, so the TM5 rail stays quiet. B14's TM5 error text also needs to gain "on the TM5 bus".